Cloud saves do not fully restore a player's progress. A player who saves through Play Games Services and then loads that save on a fresh device gets back only the basic stats, such as XP and car status. Their money, mission unlocks, level progress and upgrade values like AttackSpeed do not come back. Loading a saved game should restore all of this progress into local storage, so a reinstall or a new phone does not wipe it.

Today Save_OnCloud.Save_Data reads the upgrade, gun, money, mission and level keys from PlayerPrefs into the static CloudVariables fields. Its own comment says nothing in that method uploads them, and ReloadData is an empty method. On load, PlayServiceExample_1 parses only the first sixteen deserialized values, from XP through Car_5_Status. So even if the extra values were stored, nothing would read them back into CloudVariables, and nothing would write CloudVariables back into PlayerPrefs. I plan to give PlayServiceExample_1 a Save_OnCloud reference so it can call Save_Data before it writes the save. On load it will parse indexes 16 onward into the matching fields, then call ReloadData to write each field back under the same key that Save_Data reads. I will reuse Save_Data's key list instead of adding a second mapping in PlayServiceExample_1, because that keeps the key names in one place. The serialize side has to write the fields in the same order the loader reads them by index, and that needs checking.

StaminaIncSpeed and AttackSpeed are floats. Save_Data's comment says they must be stored with SetFloat, so ReloadData uses SetFloat for both and the loader parses them with float.Parse. In the test fixture, Save_Cloud has to be wired up the way the scene would wire it. The test should set a sample of each kind of value (money, a mission flag, the level value, a float upgrade) and save. It then resets the host and zeroes CloudVariables to simulate a fresh device, loads the snapshot by title, and asserts that PlayerPrefs holds the original values.